The map refresh code builds three marker overlays: navaids, airports and runways. It reuses one local variable named for navaids to hold all three. Anyone reading the airport or runway sections is told they are working with navaid data, which is misleading and invites mistakes when the method is edited. The variable should have a neutral name that fits every overlay it holds. What goes on the map, and how it is drawn, should not change.

Right now the method clears `mapGMapControl.Overlays` and declares `navaidsOverlay`. It fills that overlay with pink `GMarkerGoogle` markers from `m_editableNavigationData.AllNavAids` and adds it to the control. Then it assigns a fresh `GMapOverlay` to the same variable for airports (lightblue markers), adds that, and does the same again for runways (lightblue_dot markers). The behaviour is correct. The problem is only the name: in two of its three uses the variable holds something other than navaids, so the code says one thing and does another.

I could split it into three variables, such as `navaidsOverlay`, `airportsOverlay` and `runwaysOverlay`. I could also pull the repeated loop into a helper that takes a collection and a marker type. Both are larger changes than the complaint calls for. The three sections already have `// Navaids`, `// Airports` and `// Runways` comments that label them. Keeping a single reused variable and giving it a generic name, `overlay`, matches how `marker` is already reused throughout the method. That keeps the edit to a pure rename with no change in structure.

Every reference to the variable has to change: the declaration, the two reassignments, the three `Markers.Add` calls and the three `Overlays.Add` calls. If one is missed, the build fails, so mistakes are easy to catch. The name `overlay` probably does not clash with anything else in the method, but I should still check that. There is no runtime behaviour to test. At most, an existing check should still find three overlays with the same marker counts and types after a refresh, and the zoom nudge that forces a repaint stays as it is.